Installing an update from Stream Aid's own update check does not finish the job. After the download, the app copies the new program beside itself and quits, but nothing then puts it in place. No backup of the current program is made, and the copy is not checked again after it is written. The pending-update record also stores a predecessor hash chosen for the target version, not this build's hash, so the recovery check on the next launch compares against the wrong program. An accepted update should replace the program, keep a checked backup, and record the build it replaced.

When the protected updater does not take over, the in-place branch of the install step cleans up old update files and deletes any earlier "app-update-next.exe". It copies the download there with overwrite false, fills an `UpdateStateData` with the target version, the lowercased target hash, a "from" hash taken from `LegacyUpdateBootstrap.Predecessors(info.Version).TrustedSha256`, zero attempts and a start time, saves it, and calls `Application.Exit()`. It names a backup path, "StreamAid.old.exe", but nothing here writes it. Nothing starts a swap either. The app closes with a staged file sitting beside it and a pending record that `CheckPendingRecovery` will read on the next launch, against a program that was never replaced.

The "from" hash is the deeper problem. It describes a trusted predecessor of the version being installed, not the executable that is actually running. If this copy is some other build, recovery would compare the wrong file. The record should hold the running version and the hash of the file that was actually backed up. Staging and backup should therefore come as one step that returns that hash, so nothing else computes it separately. I'm moving that into a staging helper. It copies the verified download under a shared staged name, backs up the running executable as its own path plus ".old", checks both copies by hash, and hands back the staged path, backup path, old hash and a failure message. `UpdateState.BeginPending` then writes the record from running version, old hash, target version and target hash. Either step failing throws an `IOException` into the existing catch, so the app does not exit half-staged. I could keep patching the inline copy and state assignments, but hashing the backup from a separate call would leave a gap between the file written and the hash recorded.

Exiting alone is also wrong. The swap has to run outside the process, so the step after the record is saved becomes `StartSwap(staged, backup, oldSha, info)`, which starts the swap script and exits once it runs. The ordering matters: the record exists before anything touches the executable, so an interrupted swap is still found on the next launch.

The protected-updater condition needs adjusting too. `UpdateInfo.Installer` is now a `SignedInstaller` object rather than a string, so `string.IsNullOrWhiteSpace` no longer applies and the test becomes a null check. I'm switching the version test to `UpdatePolicy.Compare(runningVersion, UpdateFloader.MinVersion) < 0` so this decision uses the same comparison as the rest of the update policy. The calls to `UpdateBounds.TryReadAll` and `UpdateBounds.Copy` get a `global::` prefix, probably because a member with that name now resolves first inside the partial class. It's worth checking whether the `catch (UpdateBounds.TooLargeException)` clause still resolves to the intended type. In the installer download, the user agent moves from `Updates.Version` to `Product.Version`, matching how update requests identify the app elsewhere.

Edge cases: a leftover staged or backup file from an earlier attempt should be cleared by `CleanupOldUpdateFiles` or overwritten by staging. A hash mismatch on either copy must stop the install with the failure text rather than continue. A null `info.Sha256` or `info.Version` used to be turned into "" inline, so `BeginPending` has to cope with those values itself. If staging succeeds but the record cannot be saved, the error path runs and the app stays open. The staged file and backup are left for the next cleanup.

Tests should cover the following. A successful stage leaves a staged file whose hash matches the manifest and a backup whose hash matches the running executable. The pending record holds the running version, that backup hash, the target version, zero attempts and a start time. A forced hash mismatch or an unwritable state path reaches the error branch without starting the swap. A manifest with no installer never enters the protected-updater path, whatever the running version.